The port validation rule in the licensing UI controls stores the value being checked in a local called `intVal`. The name describes the type rather than the meaning, which makes the range check and the in-use check harder to read. Rename it so the validator reads clearly, with no change in behaviour.

The validator casts the non-null value to an int and stores it in `intVal`. It rejects anything above ushort.MaxValue or below 1. It then asks `Validator.IsPortInUse` and rejects ports that are already taken. `intVal` says nothing about what the number is, and the comments already talk about ports. Renaming the local to `port` makes the bounds check read like the comment above it. It belongs with the other renames in this pass: `commonfiledialogresult` becomes `dialogResult`, `uri`/`uri2` become named resource URIs, and `leinstallPage` becomes `configurationStepPage`.

This is a pure rename inside one method. The cast, both comparisons, the call to `IsPortInUse` and the `ValidationResult(false, null)` returns all stay as they are. The name `port` is probably not already in use in that scope, but I'll confirm the build. Existing tests should pass unchanged. They should still cover 0, 1, 65535 and 65536, plus an in-range port that is in use.